The DF12 connection check misses transformer errors when both are flagged. Bit 14 is only noticed if it is the highest set bit, so a value like 0xC000 reports only the bit 15 transformer and silently drops the bit 14 one. Both bits should be checked on their own, so that every flagged transformer shows up in the error text and sets the error state.

Right now the code turns the df12 value into a binary char array, reverses it so that index equals bit position, and then switches on charArray.Length. Length 15 checks index 14, and length 16 checks index 15. A value has length 16 whenever bit 15 is the highest set bit, so bit 14 gets ignored in that case. That is the bug: 0xC000 yields only the m_Df12ErrorInfo entry for 15. Anything wider than 16 bits skips both checks entirely, because no case matches.

I'll replace the switch with a loop over bit positions 14 and 15. Each position gets tested on its own, and the loop sets isErrorAvailable and appends the matching m_Df12ErrorInfo text with a newline. The length guard is still needed, because the array only reaches the highest set bit and a short value would otherwise index out of range. Doing it this way keeps the lookup and append logic in one place instead of a second copy, and it also covers values longer than 16 bits. The order of the output stays with 14 before 15. Tests should cover 0x4000 (transformer 1 only), 0x8000 (transformer 2 only), 0xC000 (both, in that order), and a value below 0x4000 (no error and no exception).